The two handlers that pop up a MessageBox with the device's queue status flags (the s1–s3 report, and the s1–s4 report that adds the EMV queues) build every line with a redundant conditional. Each one has the form ((sN & mask) != 0) ? true : false, and the comparison already yields a bool. Across dozens of near-identical lines this is noise, and analyzers flag it. I'd like these lines reduced to the plain boolean expression. The dialog text must stay exactly as it is, including the labels, bit positions and True/False output.

Both status-dump methods take a result string and append a labelled line for each of six bits in each status byte. One method covers s0, s1 and s2. The other covers those three plus s3, under the headings "s1:" through "s4:". For each bit the code tests (sX & mask) != 0 with masks 0x20, 0x10, 0x08, 0x04, 0x02 and 0x01. It then runs that result through a ternary that returns true or false, and calls ToString on the outcome. The ternary maps true to true and false to false, so it does nothing. It only adds a layer of parentheses to every line, which makes the masks and labels harder to scan.

The fix is to drop the ternary and call ToString directly on the parenthesised comparison. I keep the explicit parentheses around (sX & mask) because in C# the != operator binds tighter than &. Without them, sX & (mask != 0) would not even compile for integer operands. The outer parentheses are also needed so that .ToString() applies to the bool and not to the literal 0. With both kept, each expression is ((sX & mask) != 0).ToString(). Bool.ToString() gives "True" or "False", the same output as before, because the old expression also produced a bool before ToString was called.

The code itself points to a few other directions. One is to collapse the repeated lines into a loop over a table of labels and masks. Another is to pull out a helper that formats a single flag, since the two methods share the s1–s3 block word for word. Both would shrink the code more. They also change its structure, and the request is a readability cleanup with output held constant. I'd rather make the smallest change that removes the redundancy and leave any refactor of the shared block for a separate decision.

I leave the label text alone, including the "Dispaly" misspelling and the "Que" abbreviation. Fixing them would change what users see in the dialog, and that is outside this task. The same goes for the headings "s1:" through "s4:", which are one higher than the variable names s0 through s3. That numbering is existing behaviour and I am not touching it.

There are no edge cases beyond the ones the expression already had. Any value of the status bytes produces the same bool as before, so every line renders identically. I don't need to change anything outside these two methods. The ternary pattern may appear elsewhere in the project, and a quick search would be worth doing, but nothing here depends on that.

For a test, the useful thing to pin down is that the generated text is byte-for-byte unchanged. Given fixed values for s0 through s3, for example all bits set, no bits set, and an alternating pattern, the string passed to MessageBox.Show should match what the old code produced. That includes the "True" and "False" capitalisation and the newline placement. Because the string is built inline and shown straight away, the test would probably need the formatting pulled out or captured some other way. For a change this mechanical, a careful side-by-side check of each mask against its label may be enough.